A Rectangle can't be built from text today. Settings and test data describe rectangles as strings like "(1,0,0)(0,1,0)(0,0,0)400,300", giving normal, X direction, center, then width,height. We need a way to read such a string into a Rectangle.

Rectangle has properties for Normal, Vector, Center, Width and Height, and it has the Edge accessors, but nothing turns a string into an instance. The format has three parenthesised comma-separated points, then "width,height" outside the parentheses. If I split on both '(' and ')' with RemoveEmptyEntries, I get exactly four pieces: three point bodies and the size pair. That avoids a regex or a hand-written scanner. Each point body splits on ',' into three doubles. I'll convert the numbers with the project's StringConvert.ToDouble helper, not double.Parse, so number handling stays consistent with the rest of the code. That probably matters for culture-specific decimal separators, though I should confirm what the helper does.

I'll keep the point reader as a private static helper. Nothing else needs it yet. Malformed input will throw from the array indexing or the conversion, and I'm accepting that for now. A test should parse the sample string and check every field: the normal (1,0,0), the X vector (0,1,0), the center at the origin, width 400 and height 300. It should also check that decimal and negative values survive. Whitespace between the groups is untested and may need trimming.